The DeviceID property that exposes a device's vendor code is misspelled "VenforCode". Every caller that compares or copies vendor codes has to use the typo, which makes the code harder to search and read. The property should be named VendorCode everywhere it is used, and device matching and language-change behaviour should stay exactly as they are.

The DeviceID property VenforCode only returns m_VendorCode, so the field is already spelled correctly and the property name is the only error. In this file two places use it. The search loop compares xFoundTopOnlyDevices[xSearchIndex].VenforCode against brand, together with the family, config and custom checks. The language-alteration code rebuilds a DeviceID by passing xPost.DeviceValue.Device.VenforCode as the first constructor argument. Both only read the value, so renaming the property leaves their behaviour unchanged.

I am renaming rather than adding a correctly spelled alias next to the old name, because an alias keeps the typo alive and leaves two names for one value. A plain rename means every reference in the project must change together, or the build breaks. That includes the DeviceID copy-and-override constructor, GetOverrideInfo and its local variable, the duplicate filtering, and the host vendor check. I still need to search for any remaining uses, including ones in strings or serialization code that the compiler would not catch. No new test is needed, since a successful compile plus the existing matching tests confirm the rename kept behaviour the same.